When this level is solved, the success sound replays and saved progress is rewritten on every frame for about a second, until the level is marked cleared. The win should fire exactly once. Separately, the delayed banner removal should not happen when `isSet` is already true at that point, here and in the other level scripts.

In `Update`, the solve check only asks whether the button's `sizeDelta.x` is below 180. When it is, the code plays `ac[2]`, starts `wait2(2)` and writes the level state to `PlayerPrefs`. `isGuoguan` is set only a second later, so until then the check passes every frame, restarting the sound and rewriting progress. The block hides the button, so I'll also require `button.gameObject.activeSelf`, which makes it one-shot. Setting `isGuoguan` right away would also stop the repeats, but the one-second delay probably exists so the winning touch isn't counted as a further input. A separate boolean would work too, but it is more state for the same effect.

In the coroutine's case 4, `removeBanner` runs unconditionally after 7 seconds. I'll guard it with `!isSet`. I haven't confirmed what `isSet` means; probably it signals that the banner should stay. The same guard goes into every level script that has this case.

A test should check that the win sound and the progress write happen once. It should also check that `removeBanner` is skipped when `isSet` is true at the 7-second mark.